Scanner feedback (the "scanner activated" lines, the power/depower notices and the scanner-damaged, unplugged and health-scan-lost anomalies) is sent to `OSTarget.sys`, an OS target that does not name any of the machines the player actually sits at. Other code in the project addresses the same machines through a mix of names like `Replika`, `Kadic`, `LYOKO` and `userSpace`. Scanners are physically driven from the supercomputer, so their messages and anomalies should show on the supercomputer's OS. Every place that picks a target should use one clear name per machine, so it is obvious where output lands.

In the scanner class, each message and anomaly passes `OSTarget.sys` as its destination. This covers the `MSG.AffMultiple` call that announces "scanner activated" with the occupant `id_int`, which runs on a direct scan, in `ActiverScan`, and when entering `ScannerState.transfer` from a non-scanned state. It also covers the `MSG.Aff` calls for "powerScanner" and "depowerScanner", and the `PrgAnomaly.ExecuteComposite` calls for "scannerDamaged", `AnomalyString.scannerUnplugged` and `AnomalyString.healthScanModeLostOnReplugOff`. It is unclear which console `sys` resolves to. Nothing in the name ties it to the supercomputer, even though these messages describe hardware the supercomputer controls.

The broader problem is that `OSTarget` is used with many overlapping names. Elsewhere I see `Replika`, `Kadic`, `LTower`, `VirtualWorld`, `userSpace`, `PRIMAL`, `LYOKO`, `PC`, `both` and the `x_select_*` values. In practice these all refer to one of three bases: the supercomputer, the LP and the PC. I want every caller to use `OSTarget.SC`, `OSTarget.LP` or `OSTarget.PC_J`, which the OS restriction mapping already uses for SC and LP. The scanner file is one piece of this. Its feedback belongs on `OSTarget.SC`, because `ProgramsF.GetA_SC<PrgScanners>()` already fetches the scanner program from the supercomputer in the same methods.

I could keep `sys` and make it an alias for SC. That would leave two names for one machine, which is the confusion I am trying to remove. Routing everything explicitly to `SC` keeps the destination readable at the call site and matches how the scanner program itself is looked up. I keep the message keys, colors (`MSGcolor.blue`) and the `txtAndAudioFeedback`/`direct` guards exactly as they are. Only the target changes.

A few cases need care. The damaged control box returns early right after executing the anomaly, so that early return must still fire, just on SC. In the depower path, the unplugged anomaly fires only when `id_int != CharacterBase.none`. The health-scan-lost anomaly fires only when `healthScanMode` was on, after `SetHealthScanMode(false)`. Both conditions stay as they are. The "activated" message in the transfer path is still suppressed when the pod is already `scanned`, so it doesn't print twice.

The other call sites that use the old names need the same treatment. That includes the video players and recorder on leaving the chair, `PrgVMap`/`PrgMegascan`/`PrgInhibiteurs` lookups, the transporter departure and landing, the fast Lyoko connection at mission start, the holomap check after SC boot, and the disc-reader base list. Some of these are behavior changes rather than renames. The Kadic antenna messages went to `both` and will now go only to SC, and `OsRestriction.PC_LP`/`NONE` must return `PC_J` instead of `PC`. Doc comments that mention Replika or user space should say supercomputer. I still need to check whether any remaining reference to the legacy names exists before trusting the enum is consistent.

A test should power a scanner on and off with feedback enabled and assert that the power, depower and "activated" texts appear on the SC console and not on the LP or PC. It should also trigger the damaged-box path, unplug a scanned pod and unplug a pod in health-scan mode, and check that each anomaly composite executes against `OSTarget.SC`. It should confirm that an empty pod produces no unplugged anomaly and that the transfer path does not repeat the activation message for an already-scanned pod.